In the pledge setup letter report, two completion handlers crash with a null reference when the service result fails to deserialize into a data object. Each handler already has a check for missing data further down, but the crash happens before that check is reached. The handlers should get past a missing or unreadable result without throwing, so that the existing "no data" path can deal with it.

In both completion handlers, the result of `Decompressor.DeSerialize<DataObjects>(e.Result)` goes into `dataOjb`. The code then calls `GetSourceOfType` on it right away, once for the `List<RptPledgeSetupLetterSC>` and once for `PrintAuthoriseSignNameSC` into `AuthorisedInfo`. Only after those two calls does it test `if (dataOjb != null)`. If deserialization returns null, the first call throws, so that later null check can never be reached. The code clearly expects null here, but the check comes too late.

I'll guard each of the two reads with a conditional: when `dataOjb` is null, both `pledgeClientLetterList` and `AuthorisedInfo` become null. The rest of each handler stays as it is. Moving the reads inside the existing `if` block would also work, but then `AuthorisedInfo` would keep a stale value from an earlier run instead of being cleared, and both variables are probably used after that block. Those later uses still need a look to confirm they handle a null list or null signatory. A test should feed each handler a result that deserializes to null and check that nothing throws and that `AuthorisedInfo` ends up null.